The configuration adapter's helper code has no single place that keeps track of monitoring sessions. Each session ties a configuration provider, a monitoring client and an owning object, often a window. Callers need to find, check for, or remove a session using any one of these, including a raw window handle. Missing entries should give null rather than an error.

Sessions are probably tracked ad hoc today, so code that only holds a window handle or a client has no clean way back to the full session. I want one container of entities, each holding provider, client and object. It offers lookup by provider, by client, by IntPtr handle and by plain object. It also offers Contains, and a Remove that returns the removed entity or null. Returning null instead of throwing suits callbacks that may fire after a session is already gone.

Handle lookup should only match when the stored object implements IWin32Window. A plain object must still be found by reference. The test needs two entries, one with a plain object and one with a window whose handle is 42. It checks that each lookup key returns the right entity and that an unknown handle gives null. It then removes by handle, checks that Contains on the client is false, and checks that a second Remove through the client returns null.